Four places (exchange info lookup, SharePoint info lookup, drive mounting, and recovery-point listing) each record mount failures the same way. Each keeps its own local count of failed images and its own "add only if this error code isn't listed yet" check, and then compares that count with the number of images to decide severity. Because this bookkeeping is copied in every caller, it can drift. If a caller stops counting duplicate-code failures, "every image failed" turns into a warning. The mount error object should own the counting and de-duplication so that every caller reports failures consistently.

Today every caller builds a MountError, declares a local failedCount, and increments it on each failed mount. It then adds to FailedFileAndDate only when that MountResultCode is not already a key. Afterwards, if the dictionary has entries, it compares failedCount with the image list length. In GetExchangeInfo and GetSpsInfo an equal count gives Failed and anything else gives Warning. In GetRecoveryPoints the comparison is against the imageList array length. Drive mounting gives Fatal when every image failed. The distinction matters because the dictionary deliberately collapses failures by code. If three images all fail with the same code, the dictionary holds one entry, so its Count cannot stand in for the number of failures. Only the separate counter gets severity right, and it is repeated by hand in four places.

The fix is to move both steps into MountError. It gets a FailedCount property with a private setter and an AddFailure(code, fileAndDate) method that always increments the count and adds the entry only for an unseen code. I prefer this to deriving the count from the dictionary, which would be wrong for the reason above. It is also better than keeping a separate list of every failure, because the callers only need the number and the first file per code. The doc comment that says duplicates are "skipped by the caller" has to say that AddFailure skips them but still counts them.

Each caller then replaces its increment-and-guard pair with AddFailure and compares FailedCount instead of the local variable. The `FailedFileAndDate.Count > 0` guards can stay, since any recorded failure adds at least one entry. Behaviour should not change. In GetExchangeInfo and GetSpsInfo the loop can break before every file is tried, so Failed still needs every listed file to have actually failed. That is unchanged. Other users of MountError probably deserve a look in case they also count manually.

A test should pin the duplicate-code case. Two images that both fail with the same code should give a FailedCount of 2 and a single dictionary entry that keeps the first file's text, and severity should be Failed (Fatal for drive mount), not Warning. One failure out of two should give Warning.